In the seek integration controls, the local variable in GetSelectedEntry is named oBentry, an unclear, prefixed name that doesn't match how the rest of the code reads. Rename it to a plain, descriptive name so the method is easier to read. Behaviour must not change.

GetSelectedEntry walks up the visual tree from the given DependencyObject using VisualTreeHelper.GetParent. It stops at the first DataGridRow, or at the first ContentPresenter (the thumbnail case), whose DataContext is an Entry, and returns that Entry. If it reaches the root without a match, it returns null. The result lives in a local called oBentry. The prefix is unclear and makes a simple method harder to scan, so I'm renaming it to entry, which is what it holds.

This is a pure rename inside one method. The variable is local, so no callers or other members are affected, and nothing else in the file needs to change. I'm deliberately leaving the loop, the null initialisation, the order of the DataGridRow and ContentPresenter checks, and the break statements exactly as they are. Any existing tests of row or thumbnail selection should keep passing. No new test is needed beyond confirming the build still succeeds.